The project no longer builds against the updated jalleLio and data-model libraries. Enum members the code relies on have been renamed, and some types have moved into zenroVia.Data. The code needs updating so the app compiles again and login, logout and screen analytics keep being recorded.

In this file, logout currently calls CustomerSucess.AddLoginEvent with jalleLio.CustomerSucess.eLoginEvent.logout. After the library update, the enum spells that member LogOut, so the call no longer compiles. The sibling login code has the same problem with thirdParty, which becomes LogIn. The file also uses analyticsSummary, analyticsHint and alertsLogEntry unqualified, and those now live in zenroVia.Data. I'll bring them in with using-aliases rather than a whole-namespace import. That keeps name resolution explicit and avoids pulling in unrelated Data types that might clash with names already in the zenroVia namespace.

The logout path keeps its order: clear SecureStorage, record the event, then handle currentActivity. Other files need matching fixes, such as renamed screen-event members, ResultCode casts and stale usings. A test should confirm the project builds and that logout still records a LogOut event.